The corrective-action sync code in this user control uses misleading local names. Each single action built from a database row is called by a plural name. The loop that marks sent actions as SYNCED calls each item "inspection", which looks like a copy from the inspection sync. Rename these locals so they say what they hold, so readers don't misread which table or records are touched. Behaviour must stay exactly the same.

In the corrective-action sync routine, each row of unsyncedDataTable becomes a CorrectiveActionList object and is added to the unsyncedCorrective list. That object lives in a local named correctiveActions, which reads like a collection even though it is one record. Later, after a non-empty reply, the routine walks unsyncedCorrective and runs an UPDATE on Corrective_Actions, setting SyncStatus to 'SYNCED' for each SyncId. There the loop variable is called inspection, which suggests inspection records are being updated. Neither name changes what runs, but both invite a wrong reading of a block that writes to the database.

I'll rename the per-row object to correctiveAction and the loop variable to action, along with each place they are used: the Add call and the SQLiteParameter that passes SyncId. Both are block-scoped locals, so nothing outside this method depends on them. I'll leave the list name, the payload, the query text and the existing comment about marking every sent action as SYNCED alone, since touching them would go beyond a pure rename. I'll check that no other variable in scope is already named action or correctiveAction, to avoid shadowing or a compile error. No new test is needed beyond confirming the project builds and that the corrective-action sync still marks rows SYNCED as before.